The fan script, like several sibling behaviours, pulls in unused namespaces (System.Runtime.CompilerServices and two VoxelBusters ones) and spells out every Unity type with its full UnityEngine prefix. That is noisy to read and ties the file to a plugin it never uses. The file should be tidied with no change in behaviour.

EvtenoFan only spins its transform in Update: it rotates about Vector3.up at 200 degrees per second, scaled by Time.deltaTime. Nothing in the class touches System.Runtime.CompilerServices, VoxelBusters.NativePlugins or VoxelBusters.Utility. The only namespace it needs is UnityEngine, and today that is written out on MonoBehaviour, Vector3 and Time instead of being imported. I'll replace the three unused usings with a single `using UnityEngine;` and drop the qualifiers. I could keep the full qualification and only remove the dead usings. But the other Evteno behaviours I'm cleaning up in the same pass use the short form, so this file should match them.

The rotation stays identical, 200f times deltaTime about local up, so nothing needs testing beyond a compile. One point to watch: importing UnityEngine must not clash with any project type named Vector3 or Time. If it compiles cleanly and the fan still spins in play mode, the change holds.